The shared contracts are being split into per-area files, and the build manifest records (the file entry and the create-build request) must end up defined in exactly one place. Nothing that sends or receives a build manifest should notice the move.

This file currently holds the build upload contracts together. BuildFileDto carries a path, size and SHA-256. CreateBuildRequest carries the version, the executable, the file list and a map from each path to its ordered chunk hashes. ChunkRequest, the missing-chunk record, sits just below them. Other contracts are moving into files of their own by area: store page and media, account security, chat, and the social rules. So the manifest records should probably get a single home too. Defining the same record name twice in the TaltaTia.Contracts namespace would not compile, so these definitions go from here and ChunkRequest stays put.

Before I delete them, I need to confirm there is exactly one remaining definition with the same names, parameter order and types (string Path, long Size, string Sha256; and Version, Executable, Files, Chunks). JSON binding and positional construction in the uploader and the server depend on that. I also need to confirm the namespace is unchanged so existing usings still resolve. A test should round-trip a CreateBuildRequest through the serializer and check that the field names and the per-path chunk order survive.